Presentation subclasses need a way to copy one presentation's full content and display settings onto another of the same kind. Today there is no shared way to do it. The copy must match the source in everything except its identity: it keeps its own ID.

PresentationBase can already write its content with Serialize and load content with ReplaceContent. Some state lives only in fields, though. The background-color flag and color, the selected transition, the base and target keys, and the slide-show enabled flag and duration are apparently not part of that stored form. So a round trip through Serialize alone would lose them. Replacing content also probably overwrites the ID with the source's, which is why I save the target's ID first and restore it afterwards. I'm writing this as a protected generic helper that returns the same typed target. That lets subclasses build their own instance and chain the call, instead of each one copying fields by hand.

The transition is copied as a shared reference. That is probably fine if TransitionParameters is treated as immutable, but it still needs a look. The private fields are set directly, so no change notifications or undo steps fire on the target. That suits a fresh object, not a live one.

A test should check that the target's ID is unchanged, that the content matches the source, and that each of the seven copied settings equals the source's value.